The series-attributes collection exposes internal members with unclear one-letter names: three overloads all called `a` and one called `i`. Call sites such as `SeriesAttributes.a(data)` or `SeriesAttributes.i()` don't say what they do, which makes the chart code hard to read and maintain. These members should get descriptive names, and their behaviour should stay as it is.

Today the collection has `a(int)`, which returns the series at an index or null when the index is negative or at least `Count`. `a(IData)` adds missing series for the data and returns early on null. `a(AttributeCode)` calls `RemoveAttribute` on every series. `i()` returns `Count / GetTopLevelCount()`, or 0 when the top-level count is 0. The overloads differ only by parameter type, so a reader has to work out which one a call like `SeriesAttributes.a(ac)` hits. I'll rename them to `FindSeries`, `AddMissingSeries`, `RemoveAttribute` and `GetPivotGroupCount`. Each name says what its comment already describes, and none of the bodies changes.

These are internal, so the callers need updating in the same step. The pivot-count and add-series calls sit in the scale code, and the chart's own data code also makes add-series calls. The `FindSeries` calls are in the chart attribute lookups and in the series-removal path. Chart's reset-attribute path, which also clears the point collection's `a(AttributeCode)`, should be renamed to `RemoveAttribute` for symmetry. The local call inside this collection that trims surplus series also switches to `AddMissingSeries`. Behaviour doesn't change, so the test is that the project builds and existing chart tests still pass.